The interactable animation code has small naming and style blemishes. The all-states-finished handler is misspelled with a capital L ("OnALlStatesFinished"), and the click-trigger listener is an unwieldy anonymous delegate. Clean these up so the code reads clearly, without changing how anything behaves.

Right now the setup code subscribes `OnALlStatesFinished` to `StatesApi.OnAllStatesFinished`, and it hooks the left-mouse-down event with a multi-line anonymous delegate that only calls `Animator.SetTrigger(ClickTrigger)`. The typo makes the handler harder to find when searching for "AllStatesFinished", and the delegate is noise. I'm renaming the method to `OnAllStatesFinished` and replacing the delegate with a one-line lambda. Both are behavior-neutral. The lambda still fires the same trigger, and the handler still resets `StateIndexParameter` to -1 and `CurrentProgressParameter` to 0.

The method is private, but it is probably worth a quick search for any other reference to the old name, such as a string-based lookup, before I rename it. The same tidy-up touches other files: the `skipStartFleAnimation` parameter becomes `skipStartFlyAnimation`, and the idle-animation loop drops its single-use temporaries. No new tests are needed. Existing behavior, meaning the click trigger firing and the animator reset after all states finish, should simply keep working.